Closing every open view hangs the application when the user cancels a save prompt: the close-all loop keeps asking to close the same view forever. Closing the active view when none is open, or switching to a view that is already shown or cannot be found, can also misbehave or crash. Cancelling a close should end close-all cleanly. These other cases should be handled without error.

CloseAllMucs loops while GetActiveMuc() returns something and calls CloseActive on each pass. Its own comment says a cancelled close leaves the same view active, so the loop depends on every save query succeeding. If the user cancels, the active view never changes and the loop spins forever. I'll compare the active view after each CloseActive with the one captured before it, and break when they are the same. That keeps the loop and lets the user's cancel end the whole operation. A counter or a snapshot list of views to close would also work, but either one still has to notice the cancel, and the equality check does that directly. CloseActive also passes GetActiveMuc() to CloseMuc without checking for null, so I'll return early when nothing is active.

In SwitchContent, newMuc is dereferenced without a check before the later null checks, so a missing view throws. I'll guard that assignment. Switching to the same view it is leaving would deactivate it and then reactivate it. Instead I'll just call ActivateMuc and return, which should skip the save prompt. Tests should cover close-all with a cancelled save (it ends, and the view stays active), CloseActive with no views, and switching to a null view and to the current view.